In the save handler for detail remarks, the result returned by UpdateDetailRemarks goes into a local named `flag`. The comment above it also uses "flag" for the target validity flag from CellContentClick, so one word means two things. Rename the local so the success check reads clearly, with no change in behaviour.

The handler disables the controls, runs UpdateDetailRemarks through DoAsync and casts the result to int. It re-enables the controls and, when the value is greater than 0, shows the MESSAGE_I001 information box and re-runs btnSearch_Click. The comment above says UpdateDetailRemarks sends every checked ID with "the single target flag" from the last checkbox click. It then says "a flag greater than 0 counts as success." The same word covers the target validity flag and the update's return value, and a reader could think the greater-than-0 check tests the target flag.

I'll rename the local to `updateResult` and change the comment to say "result", keeping the wording about the target flag. The cast, the greater-than-0 test, the message and the reload stay as they are. The local is only used in this block, so nothing else needs to change, and the behaviour doesn't change, so no new test is needed.